When the tours of each employee are loaded, the list also contains tours that belong to other tenants (Mandanten) if the same employee number is used there. Each employee's tour list should only show active tours of the current tenant, so users do not see or pick tours from another tenant.

Right now, one SQL command is built before looping over the vmMitarbeiter results. It selects Tour from netTour where MitarbeiterNummer matches and Aktiv=1, ordered by Tour. Inside the loop, the parameters are cleared and only the Mitarbeiter parameter is bound. The query has no tenant filter. So any tenant with a matching employee number and active tours adds those tours to m.TourenListe. The earlier query in this file already filters positions by Mandant=@Mandant, so this query probably just missed it.

I'll add Mandant=@Mandant to the WHERE clause. Because ClearParameters runs on every loop pass, the Mandant parameter has to be bound each time next to Mitarbeiter, using Mandant.Id as a short. This assumes the Mandant column in netTour is a smallint; that still needs a check. Filtering in SQL is cleaner than filtering the reader rows in code. A test should set up one employee number with active tours in two tenants and check that only the current tenant's tours appear, in tour order.